Once the rider touches a prop3 object that already has a Rigidbody, every later prop3 hit is ignored for the rest of the run. The lockout should only block repeat hits for a brief moment and then clear, whether or not a body was added.

In the trigger handler, a prop3 hit sets prop3Flag to true and then checks for a Rigidbody. If there is none, it adds one, launches the prop, turns the BoxCollider into a solid collider, and starts ResetProp3Flag(0.05f). The reset coroutine runs only inside that branch. So if the touched prop already has a Rigidbody, for example one launched earlier and touched again, the flag stays set and the `!prop3Flag` guard rejects every later prop3 hit. The existing comment states this behaviour, and it is the bug.

The fix is to start the coroutine after the branch, so every accepted hit clears the flag after 0.05 s. Resetting only in an else branch would give the same result with the call written twice. A test should touch a prop3 that already has a body, then a fresh prop3, and expect the fresh one to get a Rigidbody and be launched.